The focus/hotspot exporter still builds its card resource packages with older enum members. The package defaults to a ResourceType.Focus type and is filed under ResourceCategory.Focus, and the image resource inside it is typed ResourceType.ThumbnailImage. The rest of the project is moving to a renamed, consolidated set of resource types and categories. Exported slice packages should use that set, so the exporter keeps compiling and its output is classified the same way as every other card resource.

Today GetFoucsResPackage defaults resType to ResourceType.Focus and sets info.Category to ResourceCategory.Focus. The inner resInfo is marked ResourceType.ThumbnailImage with the same Focus category, even though its Thumbnail is the exported imagePath. Elsewhere the card code now compares against the new names: ResourceType.Image, EBook, PPT, Package, Audio, and so on. The Focus and ThumbnailImage names probably no longer fit that scheme, or may be gone altogether. I will map them to the closest new ones. The exported package is a slice of an e-book page, so EBookSlice becomes the default type. Both the package and the image go under ResourceCategory.Card, and the picture is a plain Image. I could keep the old values and add aliases in the enums instead, but that would leave two names for one thing. Card-level checks like IsResourceCard already look for Image, so the exported picture would then be handled like other images.

I also need WhiteboardModel among the usings. Other files are taking types from that namespace, and this file probably needs one of them too. I still need to check that callers passing resType explicitly don't rely on the old Focus default. A test should build a package from a sample image path and confirm three things: the package type is EBookSlice, both indexes carry the Card category, and the child resource is typed Image and keeps the thumbnail path.